Aircraft using the airway obstacle avoidance steer poorly. The vertical escape rays barely fan out because they are turned about the world Z axis, so an upward or downward detour is rarely found. Turns to the negative side come out narrower than the ship needs, when the hull-size margin should widen them. The ship-size offset mixes degrees into trigonometry that expects radians, and both the check range and the offset use squared collider size, which does not match the AircraftAI radius. Avoidance should pitch about the aircraft's own right axis and widen turns on both sides.

RayDetection fans rays out in 1-degree steps up to 89 degrees, in two pairs. The horizontal pair is rotated with Quaternion.Euler(0, ±i, 0). The pair meant for climbing and diving is rotated with Quaternion.Euler(0, 0, ±i), which spins about the world Z axis. For a ship heading roughly along Z, that barely moves the forward ray. Those rays then test almost the same line as the blocked forward ray, so the vertical pair seldom finds a clear path. The escape turn built from it, onlyOneN, has the same flaw, so even a clear ray would give a roll instead of a pitch.

The fix is to rotate the ray and build the escape turn with Quaternion.AngleAxis about transform.right. That makes it a real pitch relative to the aircraft's current heading, whatever way it faces. Swapping to Euler(±i, 0, 0) would be the nearer edit, but it would still use a world axis and break once the ship yaws. The horizontal pair stays on a world-Y Euler rotation, and I am leaving that alone. I am also renaming the "Z-axis pair" in the doc comment to the pitch pair and the "Z-axis turn" in the tie-break comment to the pitch turn, so the comments match the behaviour.

The ship-size offset has a sign error. On the positive side the turn is i + aOffset, which widens it. On the negative side it is -i + aOffset, which shrinks the turn toward the obstacle instead of away from it. Both negative branches, for the pitch pair and the yaw pair, need -i - aOffset so the extra margin always moves the turn further from the hit. The clamp to ±360 stays the same.

getShipAngleOffset works out theta in degrees from Vector3.Angle, then passes theta and (angleStep + 90) - theta straight into Mathf.Sin and Mathf.Cos, which take radians. So m and l are close to noise. Both arguments need multiplying by Mathf.Deg2Rad, and the comment should say the conversion happens there. The same method works out theta2 from bounds.size.sqrMagnitude, and Start sets checkRange from sqrMagnitude/2. The comment in Start says this should be on the same scale as AircraftAI's radius. A squared length grows with the square of the ship size, so large ships get far too big a range and the offset. I will use magnitude in both places, so checkRange is half the bounds diagonal and theta2 grows linearly with size.

There are edge cases to keep in mind. When the cosine argument lands near 90 degrees, l becomes very large and the offset falls toward zero, which is acceptable. When l is near zero, theta2 blows up, but the clamp on the final angle contains it. Using transform.right means the pitch follows the aircraft's current roll. That is probably what the pilot logic wants, but whoever applies the returned rotation should check whether it expects a local or a world rotation, since onlyOneN is now built about a world-space axis. Nothing outside this file needs to change for the fixes to compile.

A test should place a ship facing +Z with a wall ahead that is open above. It should assert that the pitch pair finds a clear ray and that the returned rotation tilts forward about the ship's right axis, not its roll axis. A second case should block one side and confirm that a negative-side turn grows in magnitude when aOffset is positive. Another should check that checkRange doubles, not quadruples, when the collider size doubles. Finally, a known hit geometry should give a finite, sensible getShipAngleOffset value now that radians are used.